The animation player and animation actions libraries still sit under the old SM.AnimationPlayer and SM.AnimationActions namespaces, while the rest of the slots code uses BRITEVEX. All slot code that depends on them should reference the BRITEVEX namespaces so it builds consistently after the rename.

Right now AnimationPlayerComponent imports SM.AnimationPlayer.Contracts and builds its player with a fully qualified global::SM.AnimationPlayer.Implementations.AnimationPlayer, passing game.FramePulse, _initialChannelPoolSize and itself. The library is moving to BRITEVEX.AnimationPlayer and BRITEVEX.AnimationActions, so every reference to the old root has to follow. I'm only changing namespaces and keeping the constructor call as it is. I won't add aliases or a shim namespace, because that would leave two names for the same types.

The global:: prefix has to stay. We are inside BRITEVEX.Machines.Slots.Games.Common.AnimationPlayer, so a bare AnimationPlayer would probably resolve to this namespace rather than the library type. Many other files change too: using directives for Contracts, Types, the AnimationPlayer root, AnimationActions and AnimationActions.StateMachine, plus the fully qualified IChannelControllable field in ReelEngineBridgeComponent. Unrelated SM namespaces such as SM.TextValueFormatter and SM.ContributiveBonus stay as they are. I'll search for any leftover SM.AnimationPlayer or SM.AnimationActions references. A full build is the main check, along with a smoke test that the component still builds and hands out its channel controller.